StartTests has its own inline code to dismiss message boxes and to invoke Form1's private Button14_Click by reflection. The same logic already lives in Harness. This duplicated test plumbing should be shared, so a change to how boxes are closed or handlers are invoked happens in one place.

Right now the timer tick in StartTests loops over Application.OpenForms, closes any form whose type name is "MessageBoxForm", and then reaches Button14_Click through GetMethod with NonPublic and Instance flags. Harness does nearly the same in CloseBoxes and Click, but those are instance members tied to its own Form and Messages, so StartTests cannot call them. I'll pull the loop out into a shared CloseMessageBoxes that takes the list to add texts to, and the reflection call into a shared Press that takes the form. CloseBoxes and Click then delegate to these.

One difference matters. Click calls Application.DoEvents after invoking the handler, and Press must not. The StartTests tick runs inside the message loop and closes the form right after, so pumping there could re-enter the tick. Another difference: the shared close also reads msgbox_text. For StartTests I pass a throwaway list, but the read still happens on every box, so that field must exist on the box type. Existing tests should behave the same.